When a user opens a live Satbara (7/12) link that carries the district, tahsil, village, survey number and PIN in the query string, the next save and download breaks. The flow reads the stored PIN data as a list, but this entry path stores something else. Opening through the link should let the user save the selection, generate the document and download it again from utilization history. It should not fail on the session PIN.

The savevalue handler stores the selected values in the session. It then casts Session["pin"] straight to a List<LrDrowpdownModel> and loops over it, matching pincase against selected_surveyno. That holds only when the earlier step put a list there. When the user comes in through LiveSatBara with the parameters in the query string, the session probably holds a single model, or a plain PIN string with the survey number under Session["surveyno"]. The hard cast then fails. I'll keep the loop and build a one-item list instead. If the session value is an LrDrowpdownModel, I use it. If not, I make one from Session["surveyno"] as pincase and Session["pin"] as pin. Changing every writer of Session["pin"] to store a list would touch more code, and other paths may rely on the current shape. Those writers still need a check.

The J11 test should drive this exact path. It opens the query-string URL for Phukta (dcode 32, tcode 4, village 273280001, survey 12, pin 12) and posts savevalue. It asserts the JSON date string that comes back, which is "2026-11-02". It then generates once and checks there is one download_history row. The history link should name Village_name=Phukta. The download should come back as application/pdf and contain the village code. A fresh Site with no session, fetching the same link, should get "0" rather than the file.